When a project is stored and then loaded back, several settings do not survive the round trip. These are the default delta E calculation method, the CMC, CIE94 and CIE2000 lightness and chroma factors, the verbal colour type, the dot gain compensation factor, and the Boolean options: re-state all sheets on OK, density only during make-ready, assume paper before first patch, and minus paper. They quietly come back as the Project defaults, so a user's configured colour evaluation changes after saving. Every setting that loading reads back should be persisted by storing, and the store/reload test should catch a regression.

Storing a project writes the illuminant/observer, density status and calibration space onto the project row, and then hands off to StoreProfilingInformation. The comment just before those assignments says plainly that the delta E factors, verbal colour, dot gain and the Boolean options that LoadProject reads are not set here, so they come back as the Project defaults. LoadProject reads these columns, but the store side never fills them. The result is that anything a user has changed among them is lost on reload. That asymmetry is the cause. The fix is to write every one of those fields in the same place the other per-row settings are written.

I want these written unconditionally, next to IlluminantObserver, DensityStatus and CalSpaceType, and not behind a "differs from default" check. The existing comment gives the reason: those fields are written for every row so a stored project never falls back to a legacy value. The same rule applies here. The enum-backed fields (EDeltaECalculation, eVerbalColor) go in as int casts, like the existing ones. The doubles and bools map straight across. The property names on Project use mixed prefixes (dKLDeltaECIE94 against dLDeltaECMC, bMinusPaper against BReStateAllSheetOnOk). I need to match each one to the right column carefully, the K variants especially, and then rewrite the comment so it says these are now written. I should probably also check that LoadProject's casts back to the enums agree with the int values being stored.

For the test, the existing store/reload case already sets wide tolerance factors and asserts them after reloading. I'll set dLDeltaECMC to a non-default value (1.5) before StoreProject and assert it comes back. That pins down the round trip for the factor group without bloating the test. More fields could be covered later if any mapping proves fragile.